In the unit conversion helpers in Lorvara.Core.Utility, some conversions can be called with only a value and no rounding, while others, such as MToMM, kNToN, kNOverM2ToNOverMM2, kNOverMToNOverMM, kNMToNMM and kgOverM3ToNOverMM3, still make the caller pass a digits argument even when no rounding is wanted. Callers end up writing -1 by hand just to skip rounding. Every conversion should be callable with just the value, defaulting to no rounding, so the helpers behave the same way and call sites stay simple.

Each converter passes digits != -1 as the round flag to the shared Round helper. That helper returns System.Math.Round(value, digits) when round is true and the raw value when it is false. So -1 already means "do not round." Several methods, mostly the ones scaling to smaller units (MToMM, kNToN, kNMToNMM, and the per-area, per-length and density forms), take a required int digits. The companion methods whose signatures fall outside the visible hunks probably already default it. That would explain the mismatch callers keep running into.

The smallest consistent fix is to give those parameters a default of -1. The existing sentinel then applies without any change to the bodies. I would rather not add value-only overloads, since they double the surface for no gain and could clash with the default-parameter overloads. Making digits nullable would also change the meaning everywhere. Adding defaults keeps every existing call compiling with the same behaviour, and an explicit -1 still means no rounding. Because C# bakes default values into callers at compile time, assemblies that depend on this one need a rebuild before they can use the short form. Existing call sites are unaffected.

The other files in the change probably drop the redundant -1 arguments, and those call sites need a check. Tests should confirm that each of these six methods called with only a value returns the exact unrounded product, for example kNMToNMM(1.5) giving 1500000, and kgOverM3ToNOverMM3 of some density giving 9.81·value/1e9 unrounded. They should also confirm that passing a digits value still rounds.